In the winter-average setup code, a local variable is named strLoadMethod even though it holds the localized "OTHERNode" string passed to LoadChildWASetups. This misleads readers into thinking it selects a load method. It should be renamed to say what it actually holds, with no change in behaviour.

Right now the code loads the localized string "OTHERNode" through ServerApplication.Strings.LoadLocalString and stores it in strLoadMethod. It then passes that value as the second argument to objCompWASetups.LoadChildWASetups along with p_iWASetupKey. The name suggests a choice of loading strategy, but the value is a node label, so anyone reading the call has to check the resource key to see what is going on. I'll rename it to strOTHERNode so it matches the resource key. I'm keeping the change purely cosmetic: the call, the argument order and the result handling stay as they are.

This is part of a wider naming cleanup. Next to it, in another file, p_iBranchID becomes l_iBranchID because it is a local, not a parameter, and DisableButtonControls' flag becomes p_bEnableFlag. The variable is only used inside this block, so nothing else needs updating. No new tests are needed. Existing coverage of loading child WASetups should still pass unchanged.